The number-grouping code in the TextBoxEditorControl carries leftover clutter. There are temporary variables that are assigned and then immediately overwritten, an intermediate string built up in three steps, and `.ToString()` called on values that are already strings. This noise makes the formatting logic harder to read and maintain. Clean it up so the code is easier to follow, with no change to how numbers are grouped with dots.

`ModifyNumber` walks the digit string from the end in steps of three. On each pass it copies a three-character slice into `sHeader`, prefixes it with a dot in a second statement, and prepends it to `outPut` in a third. `sHeader` is also initialised at the top of the method and used nowhere else. I can collapse this into a single concatenation of ".", the substring and the existing output. That builds the same string in the same order, so for "1234567" the loop still yields ".234.567" before the leading group is handled. The `i < 3` tail and the exception handling stay as they are.

In `ShowModifyNumber`, `txtBoxEditor_Leave`, and the setter in the other file, `sInput` and `sOutPut` are set to "0" and then overwritten on the next line. `sInput` gets reassigned directly, and `sOutPut` is an `out` argument that `ModifyNumber` assigns before the value is used, so those defaults are dead. `Text` and `value` are already strings, so `.ToString()` adds nothing. There is one case worth noting: calling `.Trim()` on a null string throws just as `.ToString()` did, so behaviour on null does not change. A test should check that grouped output is identical for lengths that are multiples of three and lengths that are not, and that input which is already dotted gets regrouped.